The player-seat component (UIPointPlayer) exposes its basic accessors and state setters under short, meaningless names such as oey, bnuo, oev, oew, ogw and ogv. The table logic calls these everywhere, so it is hard to tell whether a call reads the chair, the name, the player ID, the playing flag or the fold flag. Please give these accessors and simple predicates descriptive names and update every caller. Game behaviour must stay exactly the same. The point is to make the seat, fold and dealing code readable and safe to change later.

The seat class holds a handful of plain fields: mChairID, mName, mID, mIsPlaying and isPlayerFold. It exposes them through tiny methods whose names say nothing. Several pairs do the same job. oey and bntp both return mChairID. bnuo and oft both return mIsPlaying. oev and bntm both return isPlayerFold. oew and bntn both set it. bnuk and ofp both set mIsPlaying. ogw and bnvr both return mName, and ogv and bnvq both return mID. bnto and oex run the same check: game mode and the object named "PlayerInfo_0 (0)". bnuy and ogd both answer false. bnuw and ogb both start with the active-and-playing test. ogy and bnvt both begin by comparing the watch and game poker widgets. Inside the class, oew is used to set or clear the fold flag in the fold and reinit paths, and oex decides whether to show the self-operate UI and how RefreshWatchCard is called.

This hurts most in the table code. It reads as player.bnuw() && !player.oev(), and only a lookup shows that this means "active and still in the hand".

I will rename each method to say what it returns or sets. For example: GetChairID and ChairID, IsPlaying and GetIsPlaying, IsFold and IsPlayerFold, SetFold and SetPlayerFold, IsSelfPlayer and IsSelfSeat, GetName and GetPlayerName, GetID and GetPlayerID. The rest follow the same pattern: IsActivePlaying, IsInThisRound, IsAutoPlay and IsAutoPlaying, HasWatchPoker and HasTwoPokers, SetIsPlaying and SetPlaying.

I considered folding each duplicate pair into one method, since the code clearly invites it. I am not doing that here. Merging means choosing which name survives and repointing every caller of the other. It also means checking that pairs which only look alike, such as bnuw/ogb or ogy/bnvt, really behave identically all the way through. A pure rename keeps every method body untouched, so behaviour cannot shift. Because C# cannot have two methods with the same name and signature, each twin needs its own distinct name, hence pairs like IsFold and IsPlayerFold. Merging can follow as a separate step.

I am also leaving the heavier methods alone for now, such as bnug, bnuj, ofu, bnuf, bnvi, bnvk, oga and bnut. Their intent needs more study than a simple accessor does.

Outside the class, the RootForIxlaRio partial files call these methods and must change in step. That covers the chip display and deal-order code using GetChairID, IsActivePlaying and IsFold, and the member-list code using GetID, GetName, SetIsPlaying and SetPlayerFold. The compiler will flag any caller I miss. It will not catch string-based calls such as SendMessage, Invoke or reflection, or UnityEvent bindings saved in scenes and prefabs. Those still need a search before I trust the build. Public methods serialized by name into prefabs are the most likely to break silently.

Edge cases are few, because no logic changes. IsSelfPlayer still depends on the literal object name "PlayerInfo_0 (0)". IsAutoPlay and IsAutoPlaying still always return false. The fold flag is still cleared on reinit and set in both Game and Watch modes, exactly as today.

To test this, I will make sure the project compiles with no leftover references to the old names. A focused test should then confirm that each renamed pair still agrees: GetChairID equals ChairID, SetFold and SetPlayerFold both toggle what IsFold and IsPlayerFold report, and SetIsPlaying and SetPlaying both drive IsPlaying. Finally, a played hand with a fold, a sit-down and a stand-up should show the same deal order, history text and self-operate UI as before.